The gameplay menu handler has its own hand-rolled lazy lookup for its single instance, unlike other managers that share a common singleton base. It should use the shared singleton approach, and existing callers that use `MenuHandlerGameplay.Instance` must keep working unchanged.

Right now `MenuHandlerGameplay` derives straight from `MonoBehaviour` and keeps a private static `_Instance`. Its `Instance` getter fills that field on first access with `FindObjectOfType` and caches the result. This duplicates singleton plumbing that the project already has in the generic `ALRORIOSingleton<T>` base. The base exposes the instance as `I`. I'm switching the class to inherit from `ALRORIOSingleton<MenuHandlerGameplay>`.

I'll keep `Instance` as a thin expression-bodied alias for `I` rather than renaming every call site. That way nothing else in the project needs to change. I still need to look at how the base resolves `I`, because the old getter found the object lazily even before its `Awake` ran. If the base only assigns the instance in `Awake`, an early caller could see null. I also need to check whether the base marks the object as persistent or destroys duplicates, since that would differ from the old behaviour. A test should confirm that `Instance` returns the scene object, and returns the same object as `I`.